The fishing open/availability checks in FishingSys reach the limit-system enum and the client-wide functions through a doubled `game_client_.game_client_` path and a `game_client_.`-qualified enum. These references no longer match how those symbols are exposed elsewhere, so the fishing checks break. They need to resolve again so the fishing pond and fishing activity open checks keep working.

Right now CheckFishingOpen calls PubMethod.CheckSysOpenWithWarningString with game_client_.ELimitSystemType.ELST_ACTIVITY_FISHING. When that returns a warning string, it reads the server open day through ClientImport.getServerOpenDays(game_client_.game_client_.local_client_id_) and fetches SLimitSystemData via game_client_.game_client_.getLimitSystemData. The caller further up does the same kind of thing with ELST_FISHING_POND. Both qualifications assume ELimitSystemType and the client members sit one level deeper than where they are now exposed. The other files changing alongside this probably move or re-export them, so that ELimitSystemType resolves unqualified and local_client_id_ and getLimitSystemData sit directly on game_client_.

I'm only changing the qualification here. I'm not adding a wrapper or alias, because the other call sites will probably need the same treatment, and matching the new shape directly keeps them consistent. The behaviour stays the same: the same enum values, the same (int) cast for getLimitSystemData, the same null check on data before reading limit_open_server_days_, and the same flags passed to the check methods. I still need to grep the rest of the project for any remaining `game_client_.game_client_` or `game_client_.ELimitSystemType` usages. For verification, it should compile, and a test should confirm that CheckFishingOpen returns an empty string when fishing is open and a non-empty one otherwise.